Some identifiers in the mediation layer are misspelled. The config-request coroutine's name transposes "SDKS", and the Vungle ad-network constant reads "VUNLGE". Readers trip over these names and grep for "Vungle" misses the constant. The identifiers should be spelled correctly with no change in behaviour.

In MobusiMediationLayer the config request builds a WWW form with getConfig and appId, then starts a coroutine named WaitForRequestGetSDSK, with the letters transposed. Later, the ad-network switch matches on MobusiMediationLayerConstants.JSON_AD_VUNLGE. Its value is the string "vungle", so matching works, but the name is misspelled and does not line up with the other JSON_AD_* names. Both are pure naming problems. I rename the coroutine method and its single StartCoroutine caller together, and I rename the constant at both its declaration in the constants class and its use in the switch case.

The constant's value "vungle" must stay exactly as it is, because it is compared against server config. I'm touching only the identifier. Other references to JSON_AD_VUNLGE elsewhere in the project probably don't exist, but I'll search before building. While I'm tidying, I'm also clarifying unclear local names elsewhere: testObject becomes gcmMobusi, and url/arrays in OFFER_RECEIVED become message/parts. No behaviour should change, and a compile plus a quick Vungle-path check is enough.